When a query compares a datetime column with a string literal, such as `WHERE Data = '2024-01-01'`, `'20240102' <= Data` or `Data >= '01/01/2024'`, the result does not match SQL Server. SQL Server converts the literal to a date and compares dates. The expected behaviour is date comparison in these cases, whichever side the column is on, while text columns compared with the same literal keep comparing as text.

Whatever sits behind utilDB seems to compare a datetime column with a quoted literal as if both were text, or in some mismatched form. So `Data = '2024-01-01'` probably misses a stored midnight value, and `'20240102' <= Data` orders by characters rather than by time. SQL Server's rule is that when a string meets a datetime in a comparison, the string is converted to datetime. The fix belongs where comparison operands are typed. It should not be a blanket "parse anything that looks like a date" rule, because a varchar column such as Moneda that holds '2024-01-01' must still match that literal as a string. The decision therefore has to depend on the column's declared type, and it has to work with the column on either side of the operator.

Edge cases are the literal formats: ISO with dashes, compact '20240102', and '01/01/2024' with slashes. A literal that includes a time part also matters. The test should insert rows with and without a time component. It should check equality against a midnight date, a reversed-operand `<=`, and a `>=` that returns both rows. It should also include a text-column comparison to show that the string behaviour is unchanged.